Product-name conversion is reached through several differently named helpers (GetProduct, GetCashProd, nmb, getMappedProductName_sendToRelay), some with unclear names. Callers, including this handler's CNC/MIS default, should use one consistent conversion entry point so product handling is easier to read and maintain.

This handler reads h[1] as a bool. If it is true, it sets SelectedProduct to "CNC" converted to the UFTDataForm.AddHoldings form. Otherwise it uses "MIS" in the same form. Other view models do the same kind of conversion through GetCashProd, nmb, getMappedProductName_sendToRelay, or GetProduct.Invoke, so GetProduct here looks like a delegate rather than a method. That spread of entry points is the problem: one operation has several spellings, and a name like nmb says nothing about what it does.

I will switch this call site to the single ConvertProduct entry point and keep the same product codes and the same AddHoldings form. The sibling call sites change the same way, and one file moves its UFTDataForm alias to MilaBex.NorenConstants. The checks on h stay as they are: h[1] must be a bool, and h.Length > 3 still decides whether IsPro and IsCli get set. Any remaining uses of the old helper names still need a look. A test should confirm that h[1] true selects the AddHoldings form of CNC and false selects MIS, with values probably identical to what the old helper returned.